In the Carcassonne tutorial, the ask panel's skip button does nothing, so a player who doesn't want the lesson has no way out. This traps new players who reach it from the first-run guide. Tapping skip should take the player straight out of the tutorial, back to the first-run guide or to the Hall as appropriate. The mode should be set back to online.

The scene setup builds the Carcassonne canvas by hand. It gives AskGuide's ButtonStart a Button wired to CCS_Tutorial.OnClick_StartGuide, then hides AskGuide. ButtonSkip sits in the same panel but gets no Button and no listener, so a click on it reaches nothing. On the tutorial side, OnClick_Skip now calls Leave. Leave sets the mode to online and loads Login while the first-run guide is still cached, otherwise Hall, the same way the top bar's return leaves a game. All that is left here is to add a Button to Tutorial/AskGuide/ButtonSkip and hook it to tutorial.OnClick_Skip, right beside the start button. It has to be done before AskGuide is deactivated, like the start button, and the header comment should say the skip leaves.

A test should start the lesson from the first-run guide and click ButtonSkip. It should then assert the Login scene is loaded, the mode is online, and the guide dialog is shown again. The finished lesson's path to the Hall is covered separately.